The TColumnOrder enum's members use lowercase names such as desc, which clashes with the PascalCase naming used elsewhere in the SQLWorkload namespace and reads awkwardly in callers. The members should be renamed to PascalCase (Desc and its counterpart), with every reference updated so index column ordering still renders correctly.

In this file, two places build a list of index column strings by looping over Columns and checking whether each TIndexColumn's Order equals TColumnOrder.desc. When it does, they append the column name followed by " DESC". The only thing that has to change here is the member name: once the enum member becomes Desc, both comparisons must reference TColumnOrder.Desc or the file stops compiling. The behavior stays the same, since only the identifier changes and the appended " DESC" text does not. I'm deliberately not touching the string output or the loop structure.

The enum definition probably lives in another file, and any other code that compares against or assigns the lowercase members still needs a look. That includes a probable ascending member and any parsing that maps text to enum values by name, such as Enum.Parse on lowercase input, which could break silently. A test should confirm that a descending column still produces "Name DESC" in both generated lists.